In the sales summary report, the pre-tax amount (notax_amt) ignores sheets with transaction type CO. Those rows count as zero, even though they come from sales (SO) or returns (RI), as their voucher numbers show. As a result the pre-tax totals disagree with the tax-inclusive amounts. CO sheets that stem from a sale should add to the pre-tax amount, and those that stem from a return should subtract from it.

Right now the notax_amt sum has two branches. When trans_no is 'SO' it adds real_qty * valid_price / (1 + tax). When trans_no is 'RI' it adds the same value negated. Everything else falls to the else 0. CO sheets therefore add nothing, yet their voucher_no starts with the prefix of the document they come from. A CO whose voucher begins with 'SO' should behave like a sale, and one beginning with 'RI' like a return. I'll add two more when branches to that case. Each tests trans_no = 'CO' together with left(voucher_no, 2) and reuses the existing sale or return formula, so the sign convention matches. I'm keeping this inside the same CASE rather than building a separate query or a derived column, because the grouping and the other aggregates should stay as they are.

Some things remain open. The sub_amt expression treats every non-SO row as negative, so CO rows already count there, possibly with the wrong sign. The next aggregate, the tax amount, probably needs the same CO branches, and I should check that before deciding the scope. A CO with any other voucher prefix still yields 0. A test should cover a CO from a sale and one from a return, and confirm that notax_amt carries the correct sign.